The plan view of the sloped area drawn in ModIperFond labels its first two edges with their true 3D lengths, but the numbers are formatted under the force convention. They get force units and rounding instead of length units. The module also still imports UMis, UMisConvenzioni and Cad from the old Geometria and IS_MideVanBase namespaces, while the neighbouring report code is moving to the MideVan ones. I want the edge dimensions to read as lengths in the user's length convention, with the usual rounding for that unit, and the module to build against the MideVan aliases.

Today the routine builds a four-vertex G2dPoligono for the plan and adds two dimensions, between vertices 0–1 and 1–2. The comment states that the text is G3d.DistanzaPuntoPunto between the 3D vertices vf, not the plan projection, so the two values differ when the area is inclined. That text goes through ind.UMConvenzioni.TestoNumero with UMisConvenzioni.Tipologia.Forze. A distance is a length, so both labels pick up the wrong unit and the wrong scaling for whatever convention the user has set. The fix for the label is Tipologia.Lunghezze on both calls. The distance and the Allineamento.SottoCentro placement stay the same.

The other part is the namespace move. I am repointing the UMis, UMisConvenzioni and Cad aliases to MideVan.UMis, MideVan.UMisConvenzioni and MideVan.Cad, and leaving CadProGeo as it is. The other modules doing the same move also had to rename enum members: PesoVolume became PesiDiVolume, Tensione became Tensioni, and DecimaliMantieni became Decimali. So I expect members used here to differ too. For rounding I will set MetodoArrotondamento.UnitaPredefinito in place of NumCifreSign, which lets the length unit's own default govern the digits. OrdinePredefinito stays at 1. For the dimension type I will use Cad.TipoQuota.Allineata in place of AllineataProiezioneVerticale. The text is supplied explicitly, so the measured value comes from the 3D distance either way. The label format does not depend on the dimension type. What does need a look is whether the drawn dimension line and extension geometry still look right on the plan.

I prefer switching the aliases at the top over rewriting every qualified reference. The body keeps using UMis., UMisConvenzioni. and Cad., so the edit stays small. Other references further down the file under these aliases, such as later AggiungiQuota calls and the front view, still need a check that their members exist under MideVan.

A test should draw an inclined area whose 3D edge lengths differ from their plan projections. It should assert that the two labels carry the 3D distance in the active length unit and symbol, not a force unit. It should also check that rounding follows the length unit's default.